Combo box fields don't load or save their values: the bound data field never updates when the user picks an item. Separately, forms crash with null reference errors in two cases. One is toggling binding suspension on a list box that has no "Ordinal" binding. The other is reading the current row from a grid with no row selected. All three should just work.

The combo box branch binds the inner control using "Control" as the property name. That is not a value property of a combo box, so the data field is never tied to the selection. The binding should target "SelectedValue", because that is what carries the bound value when a ValueMember is set. It is probably wrong to use "Text" or "SelectedItem", since those would store the display text or the row view rather than the key. I should probably check that the combo boxes involved do set a ValueMember.

In the suspend/resume routine, the ListBox branch indexes control.DataBindings["Ordinal"] and uses its BindingManagerBase with no check. A list box bound without an Ordinal binding throws there, so I return early when that lookup is null. Likewise, the code that finds the selected DataRowView calls GetRow().DataRow on a GridEX. GetRow() is probably null when the grid is empty or nothing is selected, so I guard that call and leave dataRowView as it was. Tests should cover three things. A combo box selection should round-trip to the dataset. An unbound list box should not throw on suspend. An empty grid should not throw when the selected row is read.